The top iris puzzle hardcodes which ring acts as the key with a bare index into its rings array, so it is unclear which ring is meant and awkward to change. The key ring's position should be named and defined in one place, and the inventory icon line should be tidied.

Right now the puzzle picks its key with `rings[1]`. The literal 1 explains nothing, and any other code that needs to know which ring is the key would have to repeat the same magic number. I'll read the ring from a `keyIndex` value instead, so the choice is named and can be changed in one place. That value has to exist on the class before this point, so I need to check where it is defined and that it still points at the ring that matches the hidden "RingPuzzle_001_Hidden" location. I should also search the class for other uses of index 1 that mean "the key ring" and switch them over.

While I'm here, `Resources.Load<Texture2D>` already returns a `Texture2D`, so the `(Texture2D)` cast is redundant and I'll drop it. The rename of the obelisk's key-placement method to `CreateDoorOpeningAnimation`, so its name says what it does, belongs to the same clean-up pass. A check should confirm that `key` still refers to the same ring, that its collider starts disabled, and that the inventory icon still loads.